Upgrading the star ship's hull or thrusters with alien alloy does not take the alloy out of stock. After leaving the ship screen and coming back, the alloy can be spent again. Each upgrade should use up the alloy it cost. The ship should still keep the upgrades it bought.

In StarShipViewScript, the hull and thruster upgrade handlers lower a local alienAlloy counter and raise hullHP or thrusterCount on StarShipManager. The counter is probably read from stock when the view opens, but the entry in SupplyManager.Instance.supplies is never lowered. Each time the view reopens, the full amount comes back. The fix is to lower the ALIEN_ALLOY entry in supplies in both branches, next to the local decrement. That keeps the existing alienAlloy > 0 guard and the local count in step with stock. Recomputing from stock on every tap would be a bigger change to the view.

The end-game test should check that stock reads zero after the alloy runs out. It should then back out to the dusty path, reopen the star ship, and check that hullHP is still 6, so the upgrade survives a reopen. Save and delete handling for StarShipManager is being added along with this, so hullHP should probably also survive a save and reload.